When a stored procedure call in the CRM data-access layer throws, for example from a constraint violation, a timeout or a bad parameter, the method leaves without calling DorsanexConnectionManager.CloseConnection. The service-element methods for scalar lookup, update and both deletes all do this, and the same pattern appears in the factor-service, factor-service-detail and activity-statement classes. Repeated failures can leave connections or transactions open and drain resources. The connection and transaction cleanup should run whether or not the command succeeds. The exception should still reach the caller unchanged, and return values should stay as they are today.

Each of these data-access methods has the same shape. It builds a SqlCommand with a stored procedure name and parameters, runs ExecuteScalar or ExecuteNonQuery, then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). The close call comes straight after the execute with no protection. If the execute throws, the close is skipped. The scalar method in the do-service element class returns the first column of the first row. The update and delete methods ignore the row count. Neither behavior should change. Only the cleanup on the failure path is wrong.

The smallest fix is to wrap just the execute call in try/finally and move the CloseConnection call into the finally block. For scalar methods, I declare the result variable before the try, assign it inside, and return it after the finally, so the returned object is exactly what ExecuteScalar produced. I am not switching to `using` blocks. The connection and transaction are opened, shared and closed through DorsanexConnectionManager, so disposing the command or connection myself could bypass whatever that manager does with sqlTran. I also do not add a catch. Callers should see the original exception, and rollback decisions probably belong to whoever owns the transaction. I need to check that CloseConnection itself cannot throw in a way that hides the original exception. I also need to confirm it behaves sensibly for a command that failed partway.

The same edit goes into every sibling class with this pattern: the factor-service element, the factor-service detail element, and the activity-statement master, including its insert that converts the scalar to a Guid. A test should force the stored procedure call to throw and assert that the exception propagates and that CloseConnection still ran. A second test should confirm the scalar result is unchanged, including null when the service has no elements.